When loading the maintenance data fails, for example because no current store is selected, the screen just stops loading with no message and keeps its previous list. Users cannot tell that anything went wrong. The failure should be shown to them.

The load logic runs inside a try block. It first reads JalmeBexAppUserInfo.CurStore.Name for PageTitle, and that read throws when no current store is set. It then fills the tag list. The catch block takes any Exception, sets IsBusy to false and does nothing else. The user sees no error. The list keeps only the tags that were added before the failure. The comments there describe this silent swallowing on purpose.

I want to keep the existing shape and still tell the user. So I name the exception and call _toastService.LongAlert(ex.Message) in the catch. I am not adding a store check up front, because that would cover only one of the ways this can fail. The partial-list behaviour stays as it is, and I update both comments so they no longer claim the error is dropped. The test runs LoadMaintainDataCommand with no store set and asserts exactly one "TOAST: " note.